When a caller of the demo scanner reads image data into a buffer shorter than one scan line, the read should fill only that buffer, report its size, and leave the rest of the line for the next read. A full line read after that must still succeed. This behavior should be pinned down by a test, so clients with small buffers can rely on it.

I want a test in the S2 group that covers partial-line reads against LantavoDemoScannerHighLevel. The setup follows the existing tests. I write a description over a 100-pixel-wide image, initialize, and wait until ReadDocumentSizeData reports a document. Then I take the left and width values it returns and pass them to SetWindow in gray mode, and check that Scan returns 0. A 100-wide gray line is 100 bytes, so a 10-byte buffer is clearly smaller than one line. I expect ReadImageData to return (true, 0, 10, false): ten bytes written, no overrun and no end flag.

The second assertion is the edge case. After the short read, a 100-byte read should still give (true, 0, 100, false). That means the short read neither lost the rest of the line nor stopped the stream. I don't assert byte contents, only the counts and flags. Whether the current reader already handles this still needs a look. If it doesn't, the fix belongs in its line buffering, not in the test.